GameData signals game events with bare integer IDs. It posts 3011 when the player loses health, 3040 when the run distance grows, and it switches on item IDs 10001, 10002, 10003 and 10005. Nobody can tell what these numbers mean without looking them up elsewhere. A typo or a renumbering would break the HUD updates or endless-task messages without any warning. These IDs should refer to the project's named definitions so the intent is readable. Behaviour must not change.

Right now TakeHurt-style logic lowers CurHp and posts 3011 to the ModeBarInfo channel. The distance update posts 3040 when the integer distance grows. The item-pickup switch restores one HP, up to MaxHp, for 10005 and reposts that ID. It sends GoldenStar, SilverStar or CopperStar endless-task messages for 10001, 10002 and 10003. EnumDataDef already holds GameOtherInfo and PropDataName, so I will write each literal as a cast of the matching enum member: LessBlood, RunDistance, HeartInGame, GoldStar, SilverStar and BronzeStar. I am not adding new constants in GameData. The enum is where these IDs belong, and other files are getting the same treatment (ReachGoal in the boss death logic, GameModeStateAdd in the endless unlock). The casts to int are needed because Post and the switch take ints. A C# case label accepts a constant cast of an enum member, so the switch still compiles.

The main risk is that an enum member's value does not equal the old literal. I need to confirm that LessBlood is 3011, RunDistance is 3040, HeartInGame is 10005, and GoldStar, SilverStar and BronzeStar are 10001, 10002 and 10003. The listeners that receive these posts probably compare against the same numbers, so a mismatch would break the health bar or distance display without any error. A test should check that each enum member equals its old literal. It should also check that picking up a heart below MaxHp still raises HP and posts the heart ID, while a heart at MaxHp does nothing.